Amounts in imported declarations are parsed with the machine's current culture. On a dot-decimal system, such as en-US, values like "12.50" come out wrong. An empty P_121 field makes the PIT-37 import throw instead of keeping P_120. Amounts should read the same on any machine, with either a comma or a dot as separator, and an empty P_121 should simply leave P_120 in place.

Today the generic decimal branch turns every dot into a comma and calls Convert.ToDecimal with no culture. That only works where the thread culture uses a comma separator. Under a dot culture the comma is probably taken as a group separator, so "12.50" likely reads as 1250. The P_121 branch calls Convert.ToDecimal(p121) directly, which parses by the current culture and throws on an empty string. I'll turn the swap around: replace commas with dots and parse with CultureInfo.InvariantCulture, so "12,50" and "12.50" both give 12.5 whatever the culture. I won't force a comma culture on the thread, which would be more fragile. For P_121, an empty string maps to 0, so the Dp121 > 0 check keeps P_120. Non-numeric input still throws. Input with thousands separators would break, but the fields don't seem to carry them.

The same pattern lives in the Pit28 import, the shared library's GetValues and its stored-value getter, the signing amount and the P35 TryParse, so those should be fixed the same way. A test should run a PIT-37 import under en-US with P_121 left out. It should assert that amounts like P_37 come out as "52000.00" and that no P_121 is written.